Many test files look up a config entry by hand. Each one builds a section name through ConfigCategories.Map, indexes Plugin.Instance.Config, and casts to ConfigEntry, which means each also imports BepInEx.Configuration. Several files repeat the same set/undo, amulet, wear and load helpers. I want one shared place for this so the tests stay short and consistent.

In this test the stunning-arrow share is read with a cast expression, `(ConfigEntry<float>)Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map("Abilities.Swordsman"), "StunningArrowDamage")]`. The Eitr shield, fire bomb, mirror shield and fortress tests repeat that same expression almost word for word. The buff and necromancer tests' own Set and undo loops are copies of one another too. Because of this every file imports BepInEx.Configuration. If ConfigCategories.Map or the config lookup changes, every copy has to change with it. Those helpers go into the shared TestWorld class, which exposes Setting<T>(section, key). Here that call replaces the cast, and the import is dropped.

I am keeping the call sites' shape. They still hold the entry, save its Value and put it back in a try/finally. That way each test keeps its explicit restore, and I don't have to rework every test around an undo list. Setting<T> must fail loudly when the section or key is wrong, as the cast does today. The existing tests should pass unchanged.